In CajaFuerte, the methods Lanzar, Usar and FixedUpdate each start by declaring a local boolean set to true, with opaque names (_34, _35, _36). Every flag check compares against that local instead of reading plainly as a boolean test. This makes the interaction script hard to read and review, and anyone editing it has to trace what the odd name means. I want these checks to read directly against true, with no stray locals and no change at all in how pickups, text, sounds, movement, rotation or destruction behave.

Right now each of the three methods opens with a local like `bool _34 = true;`. Later checks compare a field against it: Recoger, sonar, texto, mover, rotar, Colider, Destruir, DestruirObjeto, scritp and activo. The local is never reassigned anywhere in the method. That means every `x == _34` is the same as `x == true`. The indirection adds nothing, and the names are unclear, which hides intent in code that is otherwise simple flag dispatch.

The cause is just this meaningless local standing in for a literal. The fix is to drop the local in Lanzar, Usar and FixedUpdate. Each comparison then uses the literal true directly. I considered going further and writing the conditions as bare `if(sonar)`, since that is the idiomatic form. I am choosing the minimal form that keeps `== true`. Each edit then stays a one-token swap, easy to verify by eye, with no risk of accidentally inverting or dropping a condition. Tidying to bare booleans can come separately.

Behaviour has to stay identical in every branch. In Lanzar, an empty PrefNecesario still sets activo false and processes pickup, deactivation, sound, text, move/rotate setup and destruction. Otherwise it still only shows text and plays sonidosinPref. In Usar, the exact match against PlayerPrefs "USAR" still gates the success path. DestruirObjeto still finds an object by PrefNecesario's name. In FixedUpdate, two things still hold. When counter exceeds duracion and scritp is set, the object is untagged and the component removed. While activo, counter advances, and Lerp/Slerp run from posIni/rotIni toward posicion and the rotation from rotacion.

Ordering matters and must not shift. Destroy(gameObject) still comes after the move setup, so a move that has just started ends immediately. The Colider check still disables the collider before the start pose is captured. The `mover || rotar` condition keeps its short-circuit form; since both operands are plain field reads, evaluation order has no side effects either way.

Nothing else in this file depends on the removed locals, since each was method-scoped. The class's public fields and method signatures stay as they are, so scene serialization and any callers of Lanzar or Usar are unaffected. Other scripts probably carry the same pattern. They would need the same treatment on their own, but nothing here requires them to change together.

A test should pin down that each flag still gates its effect in both directions. With Recoger true, Inventario.objeto and recoger are set; with it false, they are untouched. sonar true plays the right clip in each branch (sonido on success, sonidosinPref on the missing-item path). texto selects English or Spanish based on PlayerPrefs.HasKey("Ingles"). In FixedUpdate, the component is destroyed only when both counter > duracion and scritp hold. A playmode check that the target reaches posicion after duracion would confirm the move path is unchanged.